After ResetTint is called while a character stands inside tint zones, leaving those zones later pushes the zone count below zero. The next zone entered then fails to tint the character correctly. The count should never drop below zero, so tinting stays correct after a reset.

The exit handler in DynamicCharacterTintZoneDetector decrements numColourHooks whenever a collider with a DynamicCharacterTintZone leaves. It restores the default colour only when the count reaches exactly 0. ResetTint forces numColourHooks to 0 and sets the colour by the default name. The existing comment admits that exits from zones entered before the reset can push the count negative. Once the count is negative, later exits never hit 0 cleanly, and the enter logic probably misbehaves as well. I clamp the decrement with Mathf.Max(0, numColourHooks - 1) and correct the comment.

I prefer this to tracking the set of zones we are inside, because it is a small, local fix. An edge case remains: an exit at count 0 now leaves it at 0 and re-applies the default colour, which is harmless. The enter path probably needs a look to confirm it still counts up from 0 correctly.

A test should enter a zone, call ResetTint, exit the zone, then enter a new zone. It should check that the count stays at 0 or above and that the new zone's tint applies and later restores the default.